The fields on GenomeExpressionData are misleadingly named. ColorGene, TextureGene1 and TextureGene2 hold expression data, not genes, and a comment in the constructor has to warn about this. Consumers and tests should read clear names that describe what each field actually holds.

GenomeExpressionData gets its values from genome.ColorGene, genome.Texture1Gene and genome.Texture2Gene through GetExpressionData(). It then stores them in fields that reuse the "Gene" wording, so expression.ColorGene reads as if it were the gene itself. The sibling fields are already named after what they hold, such as Texture1Color, Texture1Zoom and ColorModifier. I'm renaming the three fields to Color, Texture1 and Texture2 to match that pattern. That also makes the explanatory comment in the constructor unnecessary, so it goes. The Genome properties keep their Gene suffix because those really are genes.

This is a pure rename of readonly public fields, so every reader has to follow. That includes the bunny texture sub-controller, where BuildFirstTexture, BuildSecondTexture and the ColorPhenotypeBuilder.GetColor call change, and this test. Other callers probably exist and need a search. In the test, only the field accesses change. The expected purple colour and the textureA identity assertions should still hold unchanged, and that confirms behaviour did not move.